When a custom activity container is added through the workflow command path, a parameter whose value looks like a date-time (for example "2024-01-01T10:00:00+02:00") probably does not survive intact. It should be kept exactly as entered, because the custom activity reads its parameters as plain text.

The existing test walks a session through commands and undo, then checks that undo restores the loaded document. It never adds a `CustomActivityContainer` whose free-form `Parameters` hold a value that merely looks like a date. My suspicion is that the settings JSON passes through a reader that recognises ISO date strings and turns them into date values. On the way back out, such a value would be written in a different form or shifted to local time, so the offset the user typed is lost. I still need to trace where `AddActivityAfterV1` deserialises the settings text to confirm this.

The fix I prefer is to make that reading keep strings as strings. Adjusting the output format only fixes the symptom, since "Since" is opaque to us and should never be interpreted at all. Other paths that read or copy settings probably need the same treatment, and I need to check them.

The test should add a container with `CustomActivityTypeName` "Acme.CodeLookup" and read the setting back through `Setting(session, custom)`. It should assert that `Parameters.Since` equals the exact original string. Using a +02:00 offset makes any conversion to local or UTC time visible.